The employee page is broken in two ways. The database connection is hard-wired in the code, with a placeholder password and a fixed local file path, so the page cannot reach the database that the site is actually set up to use. After a search, the two employee grids also disagree: the second grid lists the employees, but the first one stays empty, and the message built from the first grid's rows is wrong as a result. Both grids should show every matching employee, and the page should use the EMPLOYEE database named in the site configuration.

Both query paths in this page build an FbConnection from the same literal string. It has a YOUR_PASSWORD placeholder, a Firebird 2.0 examples path on C:, and a long list of pool and packet options. Nothing outside the code can change it, so whatever database the site is configured for is ignored. I will read it from the "Employee" entry in the connection strings through WebConfigurationManager, in both places that open a connection. The tests read that same entry from Web.config to query the database and compare the results with the page, so the page and the tests will look at the same data. I am also moving from the old FirebirdSql.Data.Firebird namespace to FirebirdSql.Data.FirebirdClient, which is the one the tests use. The Fb* class names should stay the same, but I still need to check that the project references resolve.

The grid problem is about the two grids sharing one reader. After ExecuteReader, DataReader1 is assigned as the DataSource of both gridEmployee and gridEmployee2, and gridEmployee2.DataBind runs first. A data reader only moves forward and can be read once, so the second grid to bind finds it already used up. gridEmployee therefore renders no rows, and the message that is built from gridEmployee's rows has nothing to work from.

Swapping the two DataBind calls would only move the empty grid to the other side. Running the query twice would mean two round trips and could give two different results. The simplest correct fix is to load the reader once into a DataTable and give that table to both grids. A table can be enumerated as many times as needed, so the binding order stops mattering and the message code can stay as it is. The visibility settings stay unchanged.

I should also check that nothing else in the page still uses DataReader1 after the load, because DataTable.Load reads it to the end. A test should load the page over HTTP, tick some departments, and post back. It should then check that both grids list the same EMP_NO values, that these match a direct query against the configured database, and that the message agrees with those rows. It should also cover a search with no ticked departments.